If I open a file with a single sample, the neighbour count drops to one. If I then open a file with three samples and go to Preferences, the dialog should open normally with the maximum-neighbours box at its lowest allowed value of two. It should not carry over the leftover one, or misbehave because of it. The preference tests also need to stop leaking settings from one test into the next, so each test runs against the same starting state. The scenario should be covered under a test name that describes it accurately.

The test that is currently called PreferencesWithoutFileOrWithOneSample opens a one-sample file and then opens Preferences. It checks that nUDMaxVizinhos is disabled and red, and it checks the message about the neighbour count being below 2. It never checks what happens afterwards. The global gintNumVizihos stays at one, and nothing verifies that a later file with more samples recovers from that. The dialog's neighbour box has a minimum of two, so feeding it the stale one is likely to either throw or show a value below the allowed range. I still need to look at how the Preferences load code assigns that value. The likely fix is to raise anything below the minimum up to two when the file has at least two samples.

I'm extending the existing test rather than writing a new one, because the stale state only comes from that earlier step. Inside the same Executa block I first assert that gintNumVizihos really is 1. That makes the precondition explicit, so the test can't pass by accident. Then I call AbreAmostras, which opens a file of three samples, click Principal.mnuPreferencia, and assert that Preferencias.nUDMaxVizinhos.Value is 2D. The test now covers more than one sample, so I'm renaming it to PreferencesWithoutFileOrWithFewSamples.

The test also leaves global state behind, and so do others in the class. They change preferences and the neighbour count, and xunit doesn't guarantee test order. I'm adding a shared helper, RepoePreferencias. It runs on the program's thread through Executa, reopens the sample file with AbreAmostras, and resets gintNumVizihos to 4, the starting count. Every test that touches these settings calls it at the end, including the cross-validation test after its assertions on the table and messages.

Putting the reset at the end of each test, rather than in a constructor, matches how these tests already do their setup inside Executa. It also keeps each test's own AbreAmostras call meaningful. The catch is that a test which fails partway skips the reset. If that turns into a problem, moving the reset to IDisposable would fix it.